The Oracle unique key class still reaches into the owner through a direct field, while the rest of the Oracle object layer is moving to a shared, renamed API (schema type names, column ordinal lookup, constructor arguments). The key class should go through the owner's public accessor so it builds against that API and keeps working for object tables, XML tables, cloning and virtual key columns.

Today the unique key uses the inherited `ownerObject` field in three places. The first is the getter that reports true when an object table's key is empty or starts with SYS_NC_OID$ or SYS_NC_ROWINFO$, or when any key column is missing from the owner's `Columns`. The second is `Clone`, which passes the owner cast to `OracleTable` into the new key. The third is the column lookup that names a missing, null-named column SYS_NC_OID$ for object tables (not XML tables) and adds it as a virtual `OracleColumn`. Alongside the other API renames, that field is probably no longer meant to be touched directly from subclasses, so every use here should read the `OwnerObject` property. I am not adding a local alias or a new accessor, because the property already exists and is what callers use.

The logic itself stays the same: the null check before iterating columns, the `IDbTable` cast, the `OracleTable` cast in `Clone`, and the exclusion of XML tables. I still need to check that the `OwnerObject` getter returns the same object as the field and has no lazy-loading side effects, since the getter path calls it repeatedly inside a loop. Tests should cover an object table key with no columns, a key column absent from the owner (virtual), a clone keeping the same owner, and a null owner.